When saving a file fails partway through the write, the stream writer is left open. That can keep the file locked and the handle leaked. The save routine should release the file on every path, including failures. Separately, the JavaScript that the app generates for nodelet refreshing declares its request variable in the wrong place. The variable should be declared before it is used so the script is well-formed.

The save method calls File.CreateText, then Write, Flush and Close, all inside the try. If Write or Flush throws an IOException, the catch logs it through client.LogError, but sw is a local inside the try and never gets closed. The file handle stays open until finalization. I'll hoist sw out as a variable initialised to null before the confirm-overwrite check and add a finally that closes it when it is non-null. Closing an already-closed StreamWriter is harmless on the success path. On the failure path, Close flushes again and will likely throw the same IOException, which the catch has already logged. So inside the finally I swallow only IOException around the Close. I'm not switching to a using block, because the existing catch chain and the result flag are organised around the try, and this keeps that structure intact.

The embedded RefreshNodelet script has "var objXml = null;" wedged between "if (objXml != null)" and its opening brace. The declaration ends up as the if's body, and the block then runs unconditionally. objXml is also assigned before it is declared. I'll move the declaration to the top of the function. A test should make the write fail, for example with a locked or read-only target, and then check that the file can be reopened afterwards. It should also check that the generated script places the declaration before its first use.